Renaming a field (linhvuc) through the rename call does not work reliably. The `@kq` output parameter is declared as BigInt, which probably does not match what the `p_doiTenLV` procedure returns. The file also carries an unused `VNPT.DNI.TML.WSDevKit` import. Renames should work and read their result correctly.

The rename method opens a SqlConnection and builds a SqlStore for `p_doiTenLV`. It passes `@id` and the trimmed `@ten`, declares `@kq` as a BigInt output, and runs exec. My guess is that the procedure declares `@kq` as an int. If so, the BigInt declaration makes reading the result back fail, or come back as the wrong boxed type for whatever code then converts it. I still need to check the procedure definition and how callers read `@kq`. Changing the declared type to SqlDbType.Int fits better than widening the procedure, since the result is probably just a status or count.

I am also dropping the `VNPT.DNI.TML.WSDevKit` using. I must confirm nothing else in the file relies on it, or the file won't compile. A test should rename a field against a real database and check that the returned `@kq` value reads back as an int.